The TalsaVan plugin settings have no way to say which version of the service API is in use. The base URL is set, but endpoint URLs cannot be built per version. Operators need a version setting that defaults sensibly. Existing installs must keep working without being reconfigured.

The generated settings class exposes user-scoped string settings such as TALSAVAN_LK_USER, which defaults to "admin". Nothing records the API version. The new URL helper takes a base URL and a version string and returns named endpoints such as refund_suffix. Right now it ignores the version, because the service has only one set of endpoints. Callers still need a value to pass, and it should live beside the other TalsaVan settings so the user can change it. I'm adding TALSAVAN_VERSION as a user-scoped string with default "1", following the same pattern as the neighbouring properties.

A string rather than an int keeps it consistent with the other settings and avoids parsing. The matching entry in Settings.settings and app.config probably also needs updating so the designer does not drop it. Existing user configs without the key fall back to "1". A test should check that the default is "1" and that passing it along with the base URL gives the expected refund URL, with any trailing slash trimmed from the base.